The module files' using directives have built up imports of namespaces that nothing in the file references any more. In the JYME02CAN module this clutters the header and hides real dependencies. The wanted outcome is that each file imports only what it uses, and that it builds and behaves exactly as before.

In the JYME02CAN module file, the using block imports Melvolin.Framework.Core.Modular.Sensor.Device.Interface and Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Entity. As far as I can tell, no type in the file resolves through either of them. The neighbouring DataProcessor.Roles import stays, and so do ProtocolResolver.Roles and the IxtaNex Sensor.Interface and ZalneTec.Entity imports. The same kind of leftover appears in other module files, for example the HWT101485, HWT9073CAN, Elevator and WT931 controls. So I treat this as one cleanup across all of them, not a fix in one place.

I only drop a directive when the compiler or IDE marks it as unused. Blanket-removing every DataProcessor.Entity import is not good enough, because an extension method or an attribute can depend on a namespace without the name being obvious. Another risk is that a type now binds to a different namespace once a directive goes, so I still need to check for ambiguity changes. Nothing changes at runtime. The real check is that the solution still compiles cleanly with no new warnings, and that the existing module tests pass unchanged.